Calling a method by name only reaches components on objects that are tracked in Host.objects. Components on other active objects in the scene, for example ones probably created later, are never called. Every active object's components should be reachable. The comment on Value should also state accurately what a disabled element shows.

Right now Call builds its candidate list from Host.objects, keeping the ones that are activeInHierarchy and flattening their components. Whatever that list misses is invisible to Call, even when the object is live in the scene. Asking Unity directly with UnityEngine.Object.FindObjectsOfType<Component>() avoids depending on how complete Host.objects is. That query skips inactive GameObjects by default, so the active-only filter still holds. It returns an array, so iteration still works on a snapshot, which the old ToList also gave. The match rule stays the same: a public method with the requested name whose declaring type has no namespace. The order of components may change, which matters if Call stops at the first hit, so that still needs a look.

Separately, the comment on Value says a disabled Text or Image shows nothing. I want the comment to say "(off)". I still need to confirm that Value really returns that. A test should call a method on a component whose object is missing from Host.objects and expect it to run. It should also check that components on inactive objects are still skipped.